The 直通车登录 form wires its Shown handler under a name that belongs to a different login form, 淘宝查数登录. That is confusing when reading or searching the code. The handler should be named for the form it lives in, with no change in behaviour.

The 直通车登录 constructor subscribes to Shown with a handler named 淘宝查数登录_Shown before InitializeComponent runs. The handler only sets TopMost to false, and the comments already describe what it does. The name looks copied from the 淘宝查数登录 form. Anyone searching for that form's Shown handler would find this one too, and anyone reading this form would wonder why it points at another form. The fix is to rename the method to 直通车登录_Shown and update the subscription in the constructor to match. I am keeping the explicit subscription in the constructor rather than moving it into the designer file, so the wiring stays where it is.

The method is private, so callers from other classes are unlikely. I should still search the project for the old name to make sure no other reference in this class, such as designer code, still uses it. The event, the order of wiring and the TopMost behaviour all stay the same. A test only needs to confirm that the form still comes up with TopMost cleared after its first display.